Element code across the ribbon has to cast the owning ribbon item to `ISupportDpi` every time it scales a logical size to device units. This makes sizing code noisy and easy to get wrong. DPI scaling should be callable directly on the ribbon item. Rendered sizes must not change at any DPI.

In the overflow button, the width fallback and the style-applying code both compute the 20-unit inner icon size with `((ISupportDpi)RibbonItem).LogicalToDeviceUnits(20)`. The same cast repeats in the toolbar, QAT, menu header, backstage, control host, context tab group and calendar code. The cast is probably needed because the ribbon item's type implements the interface method explicitly. So the fix belongs on the item's type. `LogicalToDeviceUnits` should be reachable as an ordinary member there, for the int, size and four-value thickness overloads that callers use. Every call site can then drop the cast. Adding a helper on each element would only move the noise somewhere else.

The scaling result has to stay identical, so the new member should forward to the same implementation rather than duplicate it. While I'm in these files I'll also drop other redundant casts. These are `(Element)null` in `GetBounds`, `(XRibbonElement)this` for `TopLevel`, and the `(int)` on the hovered-flag test. Each one needs checking that overload resolution stays unambiguous. A test should pin device sizes, such as the overflow icon and QAT heights, at 100% and at a higher DPI.